When a wrapped WCF service operation throws, the invoker that adds timing and after-invoke hooks gets it wrong. It reports the call twice: once as failed and once as if it had succeeded. It also hides the exception, so the client gets a null result instead of a fault. The same happens for the synchronous path and for the end of the asynchronous path. A failing operation should be reported exactly once, with its exception. The exception should still reach WCF so callers see the real failure.

Today `Invoke` and `InvokeEnd` wrap the inner call in a try/catch, and that sits inside an outer try/finally. The catch calls `f_afterInvoke` with `FSharpOption<Exception>.Some(ex)` and then falls through, so `returnVal` is returned as null as though the call worked. The finally also runs on this path. It calls `f_afterInvoke` a second time with `None`, so any log or metric built on the hook sees a failure and then a success for the same call. The root cause is that the catch neither rethrows nor stops the finally from reporting success.

I'll rethrow from the catch, which sends the original exception on to the dispatcher. I'll also set a local `failed` flag before calling the hook there, and have the finally report `None` only when the flag is false. I could instead move the success call to just before `return` and drop the finally. But the finally probably exists to cover every way out of the outer try, so I'd rather keep it and only guard it. Setting the flag before the hook call has a useful side effect: if the hook itself throws inside the catch, the finally still won't add a false success report. In `Invoke` the stopwatch is stopped in the catch, so the failure report still carries the elapsed time up to the throw. `InvokeEnd` keeps passing 0 elapsed and an empty input array, as it does now.

Tests should use a wrapped invoker that throws and check three things. The same exception reaches the caller. `f_afterInvoke` runs exactly once. That one call carries `Some` of that exception. A succeeding invoker should produce exactly one call with `None` and the real return value. Both checks apply to `Invoke` and to `InvokeEnd`.